In position mode without a TSV file, GovCheck falls back to C:\_GovCheck\. Under Linux that folder is not created where the writers' backslash paths actually lead, so saving a typed position fails. The fallback folder should work on Linux too, and a test should cover it.

Today GetTsvPath returns "C:\_GovCheck\" when the file path is empty, and it creates that directory if it is missing. Under Linux the backslashes are not separators, so CreateDirectory makes a single oddly named entry. The writers build their file paths with "\", and those paths probably resolve to C:/_GovCheck/ relative to the current directory, which is never created. I will keep the returned string as it is, because the writers concatenate onto it, and create the directory with the backslashes replaced by Path.DirectorySeparatorChar. On Windows nothing changes. InitTsvFile also stops lower-casing the file name, so names keep their capitals, and ".TSV" still matches through a case-insensitive Regex.Replace.

The test pins this down. It sets the current directory to the test's sDir, because the folder is relative on Linux, and restores it in a Finally. It picks rdbPos, types a latitude of 52.4, a longitude of 13.07 and a radius of 0.05, then runs Start, Copy and Save. It expects GovCheck-Pos_new.tsv under sDir/C:/_GovCheck to have two lines.